The PowerPoint add-in has several crash-prone spots. When a subject has no stage code, or a resource has no material source, opening the subject or previewing the resource throws a null reference. When a file download fails, for example on a network error or a bad URL, the exception escapes the handler, when it should come back as a failed result carrying the error message. Inserting images across blank slides also decides when to start a new slide from the PowerPoint window's height rather than the slide's height, so images can overflow the slide or break onto new slides too early.

The code compares stage codes by calling `ThreadCache.CurrSubject.StageCode.Equals(...)`. That throws whenever `StageCode` is null. Subjects without a stage are probably real, so two paths break on them: the subject switch that forces vocational subjects onto tab 0, and `RefreshTabVisibility`, which hides the resource and question tabs. C#'s `==` and `!=` on strings are null-tolerant and give the same answer when both sides are non-null. Switching to them keeps behaviour for every known stage code. A subject with a null stage code simply counts as not vocational. That means it stays on its current tab and, unless its Id is 22, gets the organisation permissions for resource and question tabs. That seems right to me.

The preview builder has the same problem. It calls `resources.MaterialSourceEnum.ToUpper()` without checking for null. Guarding with `!= null` before the call means a missing source is simply not treated as a zip lecture, and `bizId` keeps whatever value it had before. I could use `?.` with a null-coalesce instead, but an explicit null check reads more plainly next to the `BizId ?? 0` fallback.

Both download paths call `wc.DownloadFile` directly, and the surrounding methods already return `ResultWrapper(false, ...)` for API failures. A failed download, such as a WebException, should take that same route, so I'll catch the exception around each `DownloadFile` call and return `ex.Message`. The first path then returns before `ShowLoadingVisibility` and `ShowLoadingPreVisibility` are collapsed. The existing API-error return in that method exits early in the same way, so I'm not changing that pattern here. Whether the caller resets those flags still needs a look. In the second path, a failure now skips `IsShowInsertAllbBtn = true` and `OpenFile`, which is the correct result when no file arrived. I'm catching narrowly, around the download only, so bugs elsewhere in the method don't get hidden.

For image layout, `addSlide.Application.Height` is the height of the application window in points. It has nothing to do with the slide canvas and changes as the user resizes PowerPoint. The layout comment describes slide height: stack images with 10-point gaps, and start a new slide once 100 points or less remain. `ThreadCache.ActivePresentation.PageSetup.SlideHeight` is the right measure. It only needs reading once per presentation, but I'll keep it where it is for minimal churn. I'll also drop the comment that describes the old window-height behaviour.

The existing layout test asserts `lastBottom` against `host.Value.Height`, so it has to change to `presentation.PageSetup.SlideHeight`. Otherwise it checks the wrong bound and passes or fails depending on window size. The test should keep asserting that the images split across two slides and that the last bottom stays within the slide height. The string-comparison and null-source changes could also use tests: a subject with a null `StageCode` should load without throwing, and a preview whose `MaterialSourceEnum` is null should also build without throwing.